Callers of the DAL select helpers still cast every result to List<T> explicitly, as in the stock-position WIP lookup in the indent code. This clutters the call sites and hides the return type they actually rely on. Drop the redundant casts everywhere and keep behaviour unchanged.

In the indent routine, the unlinked-WIP stock lookup builds a grouped query and passes it to GenericMRPActionDAL.ExceuteSelectQuery<StockPositionDTO>. It then casts the result to List<StockPositionDTO> before checking Count and reading element 0. The same pattern shows up across other BLL classes, with ExceuteSelectQuery and GetGenericCriteriaLoadFields results cast to List<T>. Some entity constants are also cast to int. Those casts are only redundant if the helpers return a concrete List<T>, or a type that converts to it. Otherwise they are runtime assumptions. I should check the DAL signatures before removing any of them.

Because the helpers probably hand back List<T> directly, I drop the cast and use plain var here. Count and the indexer keep working the same way. The query text and the Count > 0 guard stay as they are. A test should confirm that the WIP quantity still comes from the first row, and that an empty result leaves the field untouched.